The colour palette picker shows a swatch, but clicking it does nothing. Users expect a click on the swatch to open the colour dialog and apply the colour they pick. Hosts that listen for the picker's drop-down, drop-down-closed, about-to-commit and committed events should see those events fire around the dialog. Cancelling the dialog, or choosing no colour, must leave the current colour unchanged.

Today ColorPalettePicker declares DropDown, DropDownClosed, AboutToCommitColor and CurrentColorCommitted, and it has a SelectedColor property. Nothing in the control opens a dialog or raises those events from user input. It also has no public constructor that calls InitializeComponent, so the designer-built Swatch is probably never set up. The nested ColorEventArgs only holds a private m_oCol and has no way to be filled in, so nothing could ever raise CurrentColorCommitted with a real colour.

I'll add a constructor that calls InitializeComponent and a Swatch.Click handler. The handler raises DropDown, then opens ColorPickerForm with the current m_oCol inside a Using block, owned by FindForm(). On OK with a non-empty ColorHtml, it raises AboutToCommitColor, sets SelectedColor from ColorTranslator.FromHtml, and raises CurrentColorCommitted with the new colour. DropDownClosed is raised either way, so a host always sees an open and close pair. I'm setting the colour through SelectedColor rather than m_oCol directly, so whatever that setter does to the swatch still runs. ColorEventArgs gets a constructor that takes the colour.

Tests should pin down these cases. Cancel commits nothing and still closes. OK with an empty ColorHtml commits nothing. OK with a colour raises the events in that order and carries the chosen colour.